The VerifyMobileViewModel constructor's parameter names are being tidied; the name _parentViewModel reads like a field, not a parameter. The pushes to VerifyMobilePage in this view model name those parameters, so renaming them breaks this file. Opening VerifyMobilePage must keep working.

Both places that open VerifyMobilePage, the one that goes through RootPage.Detail.Navigation and the one that goes through CRMNavigationPage, build a VerifyMobileViewModel with named arguments, objMember: _member and _parentViewModel: this. Named arguments tie each call to the exact parameter spelling, so renaming the constructor's parameters turns these two calls into compile errors. The order is already right: the member first, then this view model as the parent. Passing _member and this by position keeps the same meaning and frees the parameter names to change. I could instead rewrite the named arguments to match the new names. That still leaves the calls tied to the spelling, and with only two arguments of different types the names add little.

Any other place that builds VerifyMobileViewModel with named arguments needs the same fix, and I still need to search the project for those. The Navigation assignment in each initializer stays as it is. To test, I would check that both navigation paths open VerifyMobilePage, and that its view model gets the right member and a reference back to this view model as its parent.